The main window gives no way to switch the interface between Chinese and English. The panels and dialogs already hold texts in both languages, but a user can't pick one, and the choice isn't remembered. There should be a language selector on the main window that retexts every panel and dialog at once and keeps that language for the next start.

Each panel (topPanel, cmdPanel, workModePanel, logPanel) already has a SwitchLanguage method backed by LanguageHelper. But MainForm's designer code builds only those four panels, so nothing calls SwitchLanguage when the user picks a language. LanguageHelper.SetDefaultLang is also empty, so no choice survives a restart. I'll put a DropDownList ComboBox, LangBox, on the form with the items 中文 and English. A DropDownList rather than a free-text combo means the index always maps to a language code. Its position comes from the resources through ApplyResources. In the constructor I set the selected index from LanguageHelper.GetLanguage(), falling back to 0 if the saved value is unknown. I attach the SelectedIndexChanged handler only after that, so the startup selection doesn't write the setting or retext the panels.

The handler saves the code through SetDefaultLang, which now writes the "Language" setting, and then calls SwitchLanguage on all four panels. LogPanel needs more work: its menu items are ToolStripItems, not controls, so LanguageHelper probably never reaches them. I'll apply their resources myself. A test should select English and then 中文, check the saved setting each time, and compare a sample text from each panel, the log menu, UartForm and SettingForm against the resources for that culture. It should also check that a saved language is applied at start.